The dauber list in the shop still calls the old store and collection-event accessors on the game object, which the rest of the shop code (shop event view, limited-time offers) no longer uses. The list should load daubers through the current store-item lookup and active collection events. It should keep hiding USD-priced daubers and locked daubers the player does not own, so the dauber picker builds and shows the right items.

Right now `DauberListView` gets its products from `BingoPop.Get().stores.GetStoreProductsByProductType(StoreItem.ProductType.Dauber)`. It reads the in-progress fragment daubers from `collectionEvents`. `ShouldHideDauber` hides a dauber when `currencyCode == "USD"`, or when its `currency` is "locked" and the inventory lacks its `inventoryName`. The sibling views now go through `storeItems` and `m_collectionEvents`, so this view is the odd one out. The USD check is probably also reading a field that no longer carries the currency. I will switch to `storeItems.GetStoreItemsByProductType` with `RDStoreItem.ProductType.Dauber` and to `m_collectionEvents.FindAllFragmentDaubersInActiveEvents`. I will also compare `currency` itself against "USD". Whether `RDStoreItem` resolves to the same type as the `StoreItem` used in the lists still needs a look.

The filtering and ordering stay as they are. The backwards loop keeps `RemoveAt` from skipping items. Owned fragment daubers go first, then daubers from an active event, then the rest. In `ShouldHideDauber`, `&&` binds tighter than `||`. So a USD dauber is always hidden, and a locked one is hidden only if the player does not own it. I want that behaviour unchanged. A test should check that a USD dauber and an unowned locked dauber are left out. It should check that an owned locked dauber stays in. It should also check that the fragment-dauber ordering holds when an active event exists.